In the event handler scheduler page, inserting a field value into the field-update text box and into the Create Record dialog does not work. When a value is picked, the text is not placed at the cursor. The field update ends up storing the raw picked value instead of the combined text, and when nothing is picked the text is lost. Reopening the Create Record dialog also carries over values and a growing list of non-system fields from the last time it was open. Inserting a value should put it at the cursor and keep the existing text. Each time the dialog opens, it should start clean.

The field-update insert handler builds `strtext` from the textarea. Its condition is backwards: it does the cursor splice only when `fieldValue` is undefined or null, and otherwise sets `strtext` to the raw `fieldValue`. It reads `txtarea.selectionstart` and `txtarea.selectionend`. DOM properties are camelCase, so both are undefined. That makes `substring(0, undefined)` return the whole string and `substring(undefined)` return it again, so the text would be duplicated anyway. After that, the loop over `FieldUpdate` for the selected field's Id writes `fieldValue` into `.Value`, not `strtext`. The splice result is never used at all.

I'll flip the condition so the splice runs when `fieldValue` is present. I'll switch to `selectionStart` and `selectionEnd`. When no value is chosen, `strtext` falls back to the current `txtarea.value`, so the user's typed text is preserved rather than replaced by undefined. Then `FieldUpdate[i].Value` gets `strtext`. I'm keeping the existing structure, not rewriting around a model binding, because the rest of the handler already depends on `hasField` and the loop. A minimal correction avoids disturbing the branch that probably adds a new entry when no match is found; that branch still needs a look to check it uses the same value.

The Create Record insert has the same property-name bug, so it gets `selectionStart` and `selectionEnd` too. Its guard only checks `selectedFieldValue` against undefined. A cleared dropdown can probably leave it null, and then `.Name` would throw, so I'll also check against null.

Then there's the dialog state. `showCreateRecordDialog` reassigns `createRecord.Fields` but keeps the same `createRecord` object. Its `ObjType`, `Name` and other keys survive between openings. I'll reset it to a fresh object and set `ObjType` to "EventHandlerCreateRecord" and `Name` to 'Create Record' again, the same values set at init, before filling `Fields` and `EventHandlerScheduler`. When the object fields come back successfully, `NonSystemFields` is only pushed to, never emptied, so each open would pile up duplicates. It also depends on the array existing already. I'll reinitialize it to an empty array before the loop.

Tests should cover the following. Inserting a value with the caret mid-text gives the prefix, the value with spaces around it, and the suffix. Inserting with no value chosen leaves the text unchanged and stores it in `FieldUpdate[i].Value`. A null `selectedFieldValue` in Create Record doesn't throw. Opening the dialog twice yields a `NonSystemFields` list of the same length each time and a `createRecord` with no leftover keys. One edge case is a selection range: the selected text gets replaced, which is the usual expected behavior.